Two store tests, the level-start analytics check and J22_Notifications, start a level in an unrealistic way. They call InputManager's private Start through reflection on a half-built object, expect it to crash with a NullReferenceException once it reaches the missing boards, and then assert on what happened before the crash. J22 also stuffs in twelve made-up "KİRAZ"/"ELMA" levels. These tests should load a real level scene with the bundled level data and let the host advance it, the way the game does. They would then check the actual start-up path and no longer depend on it failing partway through.

Right now a StartLevel helper looks up InputManager.Start with BindingFlags.NonPublic, invokes it, and asserts that the call throws a TargetInvocationException wrapping a NullReferenceException, then asserts that level.groups is still null. The level-start check sets levelIndex to 4 on a bare Level() object and expects "Answers.LogLevelStart" with "Level: 5". J22 builds its own AllWordGames with twelve one-word fruit games, puts them on a LevelServiceEvents object, and runs StartLevel three times with LastSubmittedLevel at 9, 10 and then 10 again.

The problem is that these tests only pass while Start crashes. If the boards were ever built, or the order of start-up steps changed, the tests would break for reasons unrelated to analytics or notifications. They also skip the engine lifecycle and the real level data. A LevelScene that loads the bundled levels and is stepped with Host.Step() fixes this. The level then comes from the LastSubmittedLevel pref instead of a levelIndex written directly, so the analytics test sets that pref to 4 and keeps the "Level: 5" expectation. Once the scene path covers level start, StartLevel and its System.Reflection import are no longer needed.

J22 needs a level at index 10, and the bundled set is probably shorter than that. I pad LevelScene.Bundled() to twelve entries by appending copies of the entry six back. That keeps the padding made of real games, and the comment notes that index 10 becomes "el,kol". This is simpler than writing a synthetic set, and it keeps the test on real data. Because the notification text now comes from that word, the expected message changes from "starts with E." to "starts with e.". Probably the bundled words are lowercase; I should confirm this against the data rather than guess.

The music object is no longer a local variable, so the FirebaseDataController check finds "S&M" and takes child 0. That matches the helper's doc comment, which says child 0 plays the music and schedules notifications. Loading the same scene three times has to behave like three fresh level starts. It matters most on the third load, where NotifFlag is already 1 and nothing should be scheduled. I should check that Load tears down the previous instance, so that no stale InputManager schedules notifications twice.

The tests should pin down the following. Level 9 schedules nothing. Level 10 sets NotifFlag to 1 and attaches FirebaseDataController to the music child. It schedules notification 3 with a two-day delay and a letter hint, and notification 2 with a three-day delay. A repeat load at level 10 schedules nothing. The start-up analytics event reports a 1-based level number.